Two problems in the headless ground game. First, the player's ground special buttons shown on the computer's HealthScript (elbow, hammer slam, submission) do nothing when pressed. A UI tap on them does not reach the player's Tackle, so the ground specials can be reached only by calling the methods directly, and the submission cannot be started from its button. Second, if the bell rings while the fighters are on the ground, the computer never attacks in the following round even when the player stands in reach. Pressing the buttons should strike or start the hold, and the computer should fight normally after a round break.

In the host setup the computer's special button fields on its HealthScript are swapped for headless buttons, but nothing wires SuperGroundBtn1, SuperGroundBtn2 or SuperGroundBtn3 to anything. The existing ground test gets around this by calling Player1 Tackle.ElbowGround and Tackle.HammerSlamGroundF directly. It stops at checking that SuperGroundBtn3 is active, so the submission path from a tap is never exercised. I want each button's onClick to call the matching method on player 1's Tackle: ElbowGround, HammerSlamGroundF and Submission1. According to the expected behaviour each of these hides its own button, so the host should not need to toggle visibility. Wiring the listeners once at setup is simpler than adding a command per special, and it matches how a real UI tap would reach the code.

The round problem is that ending a round on the ground probably leaves AICombat.NoAttacksAIBool2 set, since the ground code silences the computer's attacks. The next round's start in StartScript already clears NoEventBool on AICombat and resets other between-round flags. It does not clear NoAttacksAIBool2, so the computer stays passive forever. Resetting it alongside NoEventBool at round start is the narrowest fix. Chasing every place the ground code sets it would be broader, and the round start is where all the other flags are cleared anyway.

For tests, I switch the ground test to press the buttons through a "press" command instead of calling the methods. The elbow and hammer damage assertions stay the same. I then add a submission tap. After it, Player1_DMG_MiniGame should be set, SuperGroundBtn3 should be hidden, and the computer's Animator should show Passiv 132. A separate test puts the player on top, forces the round timer to its end and runs through the bell, the corner break and the next bell. It checks that the timer is running, that RoundsInt1 is 2 and that GroundBool is cleared. Then the player walks in, and the computer must set a nonzero Attack within 600 frames.

The edge case worth watching is the bounded loop in that new test. If the flag stays stuck, the loop ends after its bound and the NotEqual assertion fails, rather than the test hanging. Both tests also end with NoExceptions, to catch errors from the new listeners firing on hidden objects.